Opening the icon editor for a tree or list item whose stored icon catalog ID no longer exists in the icon catalog fails, because the lookup throws instead of continuing. The editor should open normally and treat an unknown catalog ID like having no icon, showing no glyph. That way documents with stale or foreign icon references stay editable.

In both branches of this editor setup, one for the tree's `ItemsIcon` and one for a single item's `Icon`, I copy the `CatalogId` into `SelectedIcon`. I then set `PathData` by indexing `IconCatalog.GetDictionaryInstance()` with that ID whenever the ID is non-empty. An ID that is present but missing from the catalog makes that indexer throw, probably a KeyNotFoundException. That can happen with an icon that was renamed or removed, or that came from another catalog. The existing null-or-empty guard only covers the "no icon" case.

The smallest fix is to widen the existing conditional. If the ID is empty or the dictionary does not contain the key, `PathData` is null, and otherwise it is the catalog path. A null `PathData` already has a meaning here, because the comment after these branches says that when no glyph path resolves, the No Icon button is hidden as well. So an unknown ID falls into that established path, and I add no new state. I keep `CatalogId` as stored rather than clearing it, so this fix alone does not rewrite the reference. `TryGetValue` would avoid the double lookup, but that would mean restructuring the one-line ternary in two places, and matching the current style is clearer. A test should open the editor, in both the tree and the item branch, with a catalog ID that is absent from the dictionary. It should check that no exception is thrown and that `PathData` is null. A known ID should still resolve to its path.